In the central exam grid, editing a cell in a row other than the selected one goes wrong. Validation and point recalculation run against whichever row is selected. The points converter also writes the entered points into the selected row. A teacher who edits a row without selecting it first can therefore get the wrong row checked and the points stored on another student. Task-point cells also accept negative numbers, because only the upper limit is checked. Edits should always apply to the row actually being edited. Task-point values below zero should be rejected with the same error as values above the maximum.

Right now RadGridViewZentraleAbschlussarbeiten_CellValidating takes its row from the grid's SelectedItem. The doc comment already admits this depends on the edited row being the selected one. PunkteConverter, further down, does the same thing. It gets the grid through its converter parameter, reads SelectedItem and writes the points into that item's AbschlussArbeiten entry. In a grid you can start editing a cell without changing the selection, so both the checks and the write can land on a different row than the one being edited.

The edited row is available directly in validation as e.Cell.DataContext. I'll use that in CellValidating. The converter is harder because it has no access to the cell, only to the parameter dictionary that carries the grid. One option is to pass more context through the parameter, but the binding has no per-row value to supply there. The simplest approach is a private field on the grid, _editedItem, which CellValidating sets before it does anything else. The converter then reads that field in place of SelectedItem. Since the converter is a nested class of the grid, it can read the private field. This relies on CellValidating running just before the converter call for the same edit. I'll record that assumption in the comments, and it should be confirmed against how the grid orders validation and conversion.

For the range check, num starts at -1, so empty text skips TryParse and passes the num > max test. I'll add num < 0 as a second condition. Empty input still has to pass, so num now starts at 0. Empty text then keeps 0, passes both bounds and still clears the points later on. A parsed negative value such as -3 is rejected with the same error message as an over-max value. Zero itself is still accepted.

Some edge cases: if the DataContext is not a KursZentraleAbschlussarbeitViewModel, item is null. That case would also have failed before with SelectedItem null, so I'm not adding new handling for it. Also, the field keeps the last edited row, so a converter call not preceded by validation would reuse an older row. That deserves a look. I need to update the doc comments on the handler, the empty-text note and the converter so they describe the edited row, not the selected one.

Tests should cover several things. Editing a point cell in an unselected row validates and stores points on that row and leaves the selected row untouched. With max 20, the value -3 is rejected, 25 is rejected, 12 and 0 are accepted, and empty text clears the points.